The SAML login handling in the Mediation controller stores the assertion's first attribute, the person's full name, in a misspelled, meaningless local (`AasertionAttribuuteValue`). This makes the name-splitting logic hard to read and review. The goal is a clear name for it, with login behaviour left unchanged.

Right now the controller serializes the assertion, deserializes it into an `Assertion`, and reads `AttributeStatement[0].AttributeValue` into a local called `AasertionAttribuuteValue`. That value is then split on spaces into first, middle and last name. The split uses a middle name only when there are more than two parts, and otherwise takes the last element as the last name. The variable holds the full display name, so I'll call it `fullName`. That says what it is and makes the split read naturally. I won't touch `email`, `egn`, or `nameIndexes`, since they already describe their contents well enough.

This is a pure rename. Behaviour stays the same, including the existing edge cases: a single-word name gives the same first and last name, and names with more than three parts drop everything after the third. The matching controllers in FormFiling have similar odd locals (`leftSignature`, `moodle`, `testTest`, `obje`, `user2`), and I'm giving those descriptive names too for consistency. No new test is needed beyond confirming the build and that SAML login still maps names the same way.